Two mistakes in how terminals are handled. When a terminal is reset, the code restores an event's outputs that point to that terminal. If both uscita_on and uscita_off point to the same terminal, only uscita_on comes back, and uscita_off keeps the stale value.

The second mistake is in mapping indices 975–984 (the fog-generator terminals) to devices. It starts one device too low, so each index resolves to the device just below the correct one.

Both should behave correctly, consistently across both Centrale generations.

In the loop over _ram.evento4, the restore of uscita_off sits in an else branch after the uscita_on check. When an event has both fields equal to IndiceFisico + 1, the first branch fires and the second is skipped, so uscita_off stays pointing at the reset terminal. The two fields are independent, so the fix is to make the second test a plain if. I don't want to combine the checks into one condition. Separate checks keep the case where only one field matches working as it does now. The Centrale5 equivalent has the same else-if and even a comment describing the one-sided behaviour, so I change it too and reword that comment.

For the index mapping, the 975–984 branch computes (Indice - 975) / 1 + 446. The correct base is 447, so index 975 should give device 447 and 984 should give 456. Terminale stays 0 for every index in the range, since anything % 1 is 0. The same constant appears in two mapping methods in this file and once in the Centrale5 code, so all three need the same change. The summary comment that says "starting at device 446" must also say 447. The other ranges, including 955–974 starting at 426, are left alone.

Tests should pin down four things. An event whose uscita_on and uscita_off both match gets both fields restored. An event where only one field matches changes only that field. Index 975 maps to device 447, terminal 0. Index 984 maps to device 456.